The shape-drawing and comparison helpers used when rendering text boxes have names that say nothing about what they do. Reading the background fill code, or any colour check in the rendering and file-writing paths, means jumping to each helper to learn whether it compares two colours, tests for transparency, normalizes a rectangle, or builds ellipse, rounded-rectangle or stadium outlines. The left margin field has the same problem. These helpers and the field should carry descriptive names everywhere they are used, so the code can be read and reviewed without guesswork. Behaviour must stay exactly as it is.

The text box rendering path works as it should, but it is hard to follow. It picks a colour, checks whether the box has a background, normalizes and offsets a RectangleD, and then fills one of several outlines built by FTMath. Every step calls a helper with an opaque name: FTCompare._f4085_ and _f4086_, rectangleD._f2c24_, and FTMath._f41c7_, _f41c6_ and _f41c5_. The comments around them are the only clue to what each one does. The same comparison helpers show up in the parts-list drawing, in the property-collection code, and in the writer that omits a transparent colour.

From the call sites the meanings are plain enough to name them. _f4085_ takes two colours and is tested against Color.Transparent or Color.Black, so it compares colours. _f4086_ takes one colour and guards every background fill, so it tests for transparency. The three FTMath helpers return PointD arrays for the ellipse, rounded-rectangle and pill branches, which the surrounding comments describe. I will rename them to AreColorsSame, ColorIsTransparent, Normalize, GetEllipsePoints, GetRoundRectPoints and GetStadiumPoints. The first of the four margin fields applied when options._f37cb_ is set becomes padding_left.

I will rename at the definitions and update every caller. I will not add descriptive wrappers that forward to the old names, and I will not rely on more comments. Wrappers would leave two names for one thing, and comments drift. I will only rename where the call sites make the meaning certain. _f3bf1_, _f4083_ and the other margin fields _f362c_ to _f362e_ keep their names for now, because I cannot yet state their roles with confidence. I would rather leave those opaque than give them a name that misleads.

I am deliberately not merging the two transparency checks. ColorIsTransparent(x) and AreColorsSame(x, Color.Transparent) are both used, sometimes close together. They may differ: one could look only at alpha while the other compares the full colour. So every call site keeps the helper it already calls, and only the name changes. Renaming padding_left carries one risk. If that field is reached by name through reflection or serialization, the rename changes behaviour, and that still needs a look before I rely on the compiler alone.

Other files have to change along with this one. The parts-list renderer, the property-collection code and the file writer all call the renamed FTCompare helpers and need their call sites updated. While I am in that area I am also giving a few clear names to neighbouring identifiers, such as StringArrayEqual, WriteFrameStyle, is_move_packed, is_named_root_obj and IsSymbol900001. The comment in _f381a_ mentions the old margin field name, so it must now read padding_left. Otherwise the comment points at a name that no longer exists.

Since nothing should behave differently, the main check is that the whole solution builds with no leftover references to the old names. After that, a few tests should pin the behaviour down. For each of ColorIsTransparent and AreColorsSame, one test should cover fully transparent, partly transparent and opaque colours, so that any later attempt to merge them shows whether they really agree. The real extent with the margin option enabled should still move the left edge by padding_left. Drawing a text box with a background in each shape should produce the same output as before.